Permission checks reach the program-level permission lookup by building the business component directly, with no caller context. They cannot go through the usual client-proxy path like other calls, and the lookup cannot be replaced or overridden, for example in tests. Both are wanted.

Today `HasPermission` wraps `new BCCommonProgramLevel().GetProgramPermissons(programId)` in `Call(...)`. The business method is not virtual, so nothing can substitute its behaviour. I am routing the check through a client proxy, as the data-area calls do. That proxy sets the BP context from `CallerId`, invokes the component, unwraps `TargetInvocationException`, and frees the context in `finally`. The proxy methods are virtual, so I am making `GetProgramPermissons` on the business component virtual as well. That gives a consistent seam at both layers. Extracting an interface would also work, but it is heavier than this codebase's pattern.

The `MethodException` attribute sits on the base declaration. I still need to check whether an override keeps that error mapping or has to restate the attribute. `HasPermission` keeps returning false when the status is not Success or `Target` is null. Tests should pin down three things: an overriding subclass's result is honoured, both false paths hold, and the context is freed even when the call throws.